Several widgets in IBM.Data.Tools.Widgets each carry their own private copy of the same helper that places a label and its field into a two-column table layout. That duplication means any tweak to row styling has to be repeated in each place and can drift apart. I want one shared way of adding these rows that every form uses, with no change in how the forms look.

Today this widget and the web service naming widget each define a private AddRow(Label, Control). It sets the label to AutoSize and anchors it left, docks the field to Fill, and then adds both to the widget's own layout field. ObjectNameWidget already has a protected AddRow with the same body, but it is an instance method tied to its own layout. So these unrelated widgets can't reuse it without inheriting from it, and that is the wrong relationship here.

I'll give ObjectNameWidget an internal static AddRow(TableLayoutPanel, Label, Control) holding the body. Its protected AddRow becomes a one-line forward, so its subclasses keep working. Passing the layout in explicitly lets any widget in the assembly call it. Internal keeps it out of the public surface. I considered a separate helper class, but the logic already lives in ObjectNameWidget and moving it would touch more files for no gain. Here I replace the six calls, in the same order, with ObjectNameWidget.AddRow(layout, …) and delete the private copy. The web service widget gets the same edit. Row order matters because the calls add controls in sequence and the table places them in that order. The explicit btnAdvOptions placement at column 1, row 2 in the other widget stays valid only if it still adds exactly two rows first. A test should check that each label sits in column 0 and its field in column 1 on the expected row, with the same anchor and dock settings.